Two date helpers give wrong results. The age calculation subtracts calendar years only, so someone born on 20001231 is reported as 1 year old on the following January 1. The default datetime string format uses a 12-hour clock with no AM/PM marker, so 13:00 and 01:00 produce the same text. Ages should count completed years, and default timestamps should be unambiguous.

The age method takes `birthDay.Year` and `DateTime.Now.Year` and returns their difference, so anyone whose birthday has not yet come this year is counted one year too old. I keep that difference as a starting value and decrement it when today's date falls before the birth date shifted forward by that many years. Using `AddYears` instead of comparing month and day by hand handles a 29 February birth date: the framework clamps it to 28 February in non-leap years, so the age goes up on that day. Comparing `.Date` values keeps the time of day out of the check. The comment describing the calendar-year behaviour has to be rewritten to match. Tests should cover the day before a birthday, the birthday itself, the 20001231 case on January 1, and a leap-day birth date.

Both formatting helpers fall back to "yyyyMMdd hh:mm:ss" when the format is null or empty. Here `hh` is a 12-hour clock. I change both defaults to `HH` so 13:00 and 01:00 produce different text. Callers that pass their own format are unaffected. Anything that parses or compares the default output should probably still get a look. A test should check that the default output for an afternoon time shows the 24-hour value.